The plugin class declares its windows, Penumbra integration, actor lifecycle and configuration, but nothing builds or connects them. Loading the plugin gives no main window, no chat command, no main-UI button and no character editor. Unloading it leaves nothing to undo. I want the plugin to start up fully when loaded: read the saved configuration, use the configured companion data folder or fall back to the plugin's config folder, and show the main and editor windows through the chat command and the main-UI button. Unloading should cleanly undo all of this.

Right now the class only declares its readonly fields: mainWindow, characterEditorWindow, penumbraIntegration, actorLifecycle, nativeObjectManagerProbe and configuration. There is no constructor that fills them and no Dispose to release them, even though the class claims IDalamudPlugin and IDisposable. OnCommand is already there and documented to toggle the main window, but nothing registers it. The statically injected services (PluginInterface, ClientState, ObjectTable, DataManager, CommandManager, Log) are unused, so all the pieces exist and only the wiring is missing.

I will build everything in a parameterless constructor, because the loader uses one and the injected statics are already available by then. I load the configuration with GetPluginConfig and fall back to a fresh PluginConfiguration. For the companion data folder I use CompanionDataDirectory unless it is null or whitespace, in which case I use ConfigDirectory.FullName. The store also gets the config folder itself and SetCompanionDataDirectory as a callback, so it can report a move back to the plugin. Order matters here. The store, the Penumbra integration and the actor lifecycle come before the editor window and main window that depend on them. Only after that do I add both windows to windowSystem, register CommandName with a German help text, and attach the Draw and OpenMainUi handlers. That way no callback can fire against a half-built object.

Dispose undoes these steps in reverse. It detaches OpenMainUi and Draw first, so no frame draws into windows that are being torn down. Then it removes the command handler and all windows. After that it disposes the main window and the Penumbra integration. The actor lifecycle goes last, because its disposal does the final world cleanup and should run once nothing can ask it to spawn or track anything more.

I still need to check that SetCompanionDataDirectory, SaveConfiguration and OpenMainWindow exist with matching signatures, and that CommandName is defined. A test should pin down that a whitespace or empty CompanionDataDirectory falls back to the config folder while a set value is used as given. It should also check that after Dispose the command is unregistered and both UI events are detached.